In the queued switch input item wrapper, the native imports that register the ThresholdMin and ThresholdMax callbacks are declared on the outer class. Any code in that class can therefore pass a delegate to native code, not just the event handler classes that keep the delegate alive. A callback registered from anywhere else could later reach a delegate that has been collected. Each callback's registration should be callable only from its own handler class, matching how the other wrappers are being tidied. The event behaviour seen by users must not change.

Today the outer wrapper class declares two private static externs: ALQueuedSwitch_o_TALQueuedInputItem_o_SetProperty_o_OnThresholdMin and its OnThresholdMax counterpart. Each takes the instance handle, a _TNotifyEvent_EventHandler_.CallbackDelegateType and a callback instance. Next to them are the matching ClearProperty imports. The nested handler classes __t_VCL_ThresholdMinReached and __t_VCL_ThresholdMaxReached derive from _TNotifyEvent_EventHandler_ and are probably the only callers of the set imports, likely from their RegisterDelegate overrides. A private member of the outer class is still visible to every other member of that class, so nothing stops some other path from registering a delegate that no handler keeps reachable. The AudioIn wrapper has a comment warning that such a delegate must stay reachable while it is registered.

My plan is to move each SetProperty import into the nested handler class that uses it and keep it private there. Only the handler, which owns the delegate's lifetime, can then hand a callback to native code. I am doing the same for the OnError and OnWarning handlers in the AudioIn wrapper, so the wrappers follow one convention.

The ClearProperty imports stay on the outer class. Clearing passes no delegate, and the outer class or its teardown may need to call it. I also considered leaving the declarations where they are and adding only a comment, but that protects nothing. Renaming or adding an EntryPoint attribute is also unnecessary. The method names, the DLL name "VSAudioLabPkg260.bpl", the calling convention, the character set and the SetLastError setting all stay the same, so native symbol resolution is unaffected.

Two things remain to check. If any code outside the nested classes calls the set imports, the build will break; I need to confirm there are none before moving them. Any call written with the outer class name as qualifier, like the AudioIn.ALAudioIn_... call in the other wrapper, must become unqualified, because the method no longer lives on the outer type. A test should attach a handler to each threshold event, drive the level past ThresholdMin and ThresholdMax, and check that the handler fires. It should then detach the handler and check that no callback arrives. A forced garbage collection while the handler is attached should not break delivery.